The button wiring for the slot-style prop popups in PoserScene is repeated five times. The main prop, hand pose, head, shoe and body preset popups each get the same three calls for accept, close and watch-ads. Only the target popup and the name of the watch-ads handler differ between them. The repetition makes it easy to mistype a handler name or leave out one label when a popup is added or edited. I want each of these popups wired in a single statement, with the same handlers as today, so that the pattern stays uniform and is harder to get wrong.

At present PoserScene wires each slot popup by calling Label three times. Label passes the label's gameObject to ClickWire.Wire with the given target and handler. Every one of the five popups binds labelAccept to "onClickAccept" and labelClosePopup to "onClickClose". For labelWatchAds, four of them bind "OnClickVideoAds", but poserModelPresetLoadPopupManager binds "OnClickWatchAds". The triples are otherwise the same, so I am copying fifteen lines for what is really one idea.

I plan to add a small static helper next to Label. It will take the popup as a Component, its three labels, and the watch-ads handler name, and it will make the same three Label calls. I keep the watch-ads handler as a parameter rather than fixing it in the helper, because the body preset popup really does differ there. The accept and close handler names are the same across all five, so those go inside the helper. I pass the labels in explicitly instead of reading them from a shared base type. The five managers have different types, and I don't want to assume a common base or interface that exposes labelAccept and the other two; adding one would mean touching those classes. The other popups that look similar nearby stay as they are, because their handler names or casing differ, for example PoserAnimationPresetPopup uses acceptLabel with "OnClickAccept". The hand popup's extra labelFingerEdit wiring and the body popup's objToggleIncludeProps wiring also stay as separate calls after the helper.

The main edge case is keeping the handler strings exact. ClickWire looks them up by name, probably by reflection, so a casing slip ("onClickAccept" against "OnClickAccept") would quietly break a button. The order of wiring within each popup stays accept, close, then watch-ads, which matches today. Nothing else needs to change. The small edits in Program that shorten fully qualified names to using directives have nothing to do with this.

A test should open each of the five popups and click its accept, close and watch-ads labels. It should check that the expected handler runs, and in particular that the body preset popup's watch-ads label still reaches OnClickWatchAds while the other four reach OnClickVideoAds. It should also check that the hand popup's finger-edit label still works.